The end-to-end tests for the job completion flow miss several features the app already offers. Nothing checks that a report can be sent to the customer by e-mail, that an empty address stops the completion, or that the chosen address and the send flag reach the server. Nothing checks that a file-card entry's QR button assigns a service sticker and refuses one meant for an address. And there is no test for follow-up work: the prompts for missing input, and the follow-up job reaching the server with the completed job. These are needed to catch regressions in what technicians do every day.

The completion test for job 18502 goes straight from "Abschließen" to "Fertig" and then checks the server for status 300, the checklist, the booking and the signatures. The e-mail option in the completion overlay is never opened, so the server's `berichtsenden` and `kundenemail` attributes are never checked. I want to put the e-mail step into this same flow so the report leaves with a real, fully signed completion.

The part I care most about is validation. The entry starts with the customer's address, anna.becker@example.org. I clear it by typing into it through its `phone.Number` handle, confirm with "Ok", and tap "Fertig". The app should then refuse with "Um einen Bericht an den Kunden zu senden, geben Sie eine E-Mail-Adresse ein." After dismissing that, I reopen "Bericht als E-Mail senden". The entry is now labelled by its placeholder "(E-Mail-Adresse)", and I type a different address, a.becker@example.org. Only then should "Fertig" lead to the StempeluhrPopup. Because the final address differs from the prefilled one, checking `kundenemail` proves the edit reached the server and not the old default. `berichtsenden` should be "1".

For the file-card test, the existing test ends after the QR image appears and label 5 holds "R32". I extend it to tap "qrcode.png" with a scanner answer. The helper that builds a sticker payload, `Sticker`, is a private static method on `AdressenTests`. I call it through reflection so I can reuse the same payload format without changing that class or copying it, which could drift apart. It is a bit fragile, since renaming the method would only break at runtime. I accept that for a test helper. A "KK18001" sticker should give the success message and a `qrverweise` record with art "3" and verweis "5". An "AD18002" sticker is the edge case: the app must refuse it with both lines of the message saying it is meant for an address.

Follow-up work gets its own test, `Job45_Folgearbeiten_...`. It starts from job 18501 in progress, signs only as employee, and confirms completing without the customer signature. It then walks through the prompts in order. Tapping "Fertig" with "Folgearbeiten" checked but nothing filled in should ask for a Büroinfo. After choosing "Folgeauftrag hinterlegen", an empty job text should give "Sie haben noch keinen Arbeitstext erfasst." Cancelling that should leave the editor open for the text "Verdichter tauschen". Once that text is taken over, the overlay should show "[Folgeauftrag vorhanden]". A second "Fertig" then completes the job.

For the final wait I use `MainLoop.RunUntil` with 20 seconds rather than the usual `Warten` helper. The sync now uploads a new job as well as the completion, so it probably takes longer than the default allows. If that limit proves too tight I will revisit it.

On the server side, the test should pin down how the two jobs link up. There must be exactly one kds record with `hauptauftrag` 18501, and it must carry the job text and `adrbau` 7 (the site address). The original job's `folgeauftrag` must equal that new id, which shows the server-assigned id was written back. The original's `statusneu` must still end at 300, so the follow-up does not block the completion. Only the test file changes; the app behaviour is assumed to be in place, and a failure here means a real regression.